When a user picks a different company with the customer button in the header of the documents and emails screen, the list keeps showing the old company's documents. It should follow the chosen company, the way the rest of the header already does. Then the user sees the right files and does not have to leave and reopen the screen. The existing end-to-end test for this screen should also cover the round trip through the picker.

The documents view model reads its cached context somewhere before navigation. In OnNavigatedToAsync it checks Context?.SelectedAccount?.Id to decide whether the customer picker has to come first. When the header's picker returns to the same instance, that check and the reload that follows still work on the old Context. So the account id is the earlier company's. My fix is to fetch the context again with GetCachedContext(CategoryType.Customer) at the top of OnNavigatedToAsync, before the empty-company check. Every return to the page, including the first arrival, then sees whatever the picker stored. I prefer this to having the picker push the new account into the view model directly. The context cache is already the shared source of truth, so re-reading it keeps the two decoupled. The empty-account branch still handles the case where no company is picked. What the re-read costs has to be judged from GetCachedContext itself.

For the test, I extend the existing scenario rather than add a new one, and rename it to say that the list follows the company chosen in the header. The extension invokes CustomerPickerCommand, waits for the picker to finish searching and show "Contoso Consulting", selects it, and continues. It then asserts three things: the same DocumentsAndEmailsViewModel instance is navigated back to, the names become just "Parking bay terms", and Context.SelectedAccount.Name is "Contoso Consulting". Checking that it is the same instance matters, because it is the reused instance that previously kept the stale context.